When the final boss dies, the score is reported too early. It is sent before the killing blow has counted and paid out, so the reported score lacks that final reward, and the victory screen probably reports it again. The score should be reported once, after the kill has counted and paid.

Today `AfterFinalBossVictoryTask.Play` calls `ScoreReporter.ReportScore()` first. It then saves `PersistentData` and erases the `Session`, and only after that queues the lich's dying speech. The class comment says reporting runs before the erase so it still sees this run's data. That reasoning breaks for the final kill: at this point the kill's payout is probably not yet in the score. I'll check `BaseGameOverScreen.Start`, which the new comment names as where the victory screen reports the score after the kill has counted and paid. If it does, this call is both early and a duplicate.

So I remove the report here and keep the save and the erase, in the same order. I rewrite the summary so it stops claiming this task reports the score. The one edge case is `Erase()`: if it clears anything the screen's report reads, that report would be wrong. I need to confirm what `BaseGameOverScreen.Start` reads. A test should beat the final boss and assert that exactly one score is reported and that it includes the boss's reward.